Starting a second new world from the main menu, after playing one and returning, should build a clean world from the newly entered seed. That means one set of the objects carried over from the menu, the new seed in effect, live terrain tiles around the player, the player standing on the ground and free to move, and no logged errors. Starting the game from the command line with a scene name and a frame count should also load that scene, run exactly that many frames, and exit successfully. Both paths need coverage so they stay reliable.

The existing start tests cover a single trip into a new random world. Going menu, then game, then menu, then game is a different path. Objects that survive scene loads, like DataFromMenuScript and sns, could probably pile up. Static references such as TerrainGenerationSettings.staticReference and TerrainGenerator.TG could keep pointing at the first world's data, and tiles could refer to destroyed GameObjects. Whether any of this happens now still needs checking in the menu and generator code. I want a test that exercises the whole round trip rather than reasoning about each singleton alone.

I'm adding a small NewWorld helper that drives the menu the way a user does. It sets the seed field, calls chSeed, calls PressedLoadScene("SceneNewRandom"), and then waits up to 300 frames for the player's rigidbody to stop being kinematic, which marks the end of spawning. The test builds a world with seed 4242, goes back through PressedMainMenu, builds one with 777, and then checks several things. The seed must be 777, and there must be exactly one DataFromMenuScript and one sns. Every tile's g must be non-null, and some tile must sit within 150 units horizontally of the player. The player's height above the ground must fall between -0.5 and 3, and Engine.Errors must be empty. The horizontal-distance check catches a world whose tiles all stayed at the old spawn.

The second test covers the entry point. Program.Main with "SceneNewRandom" and "40" must return 0 and leave that scene active. Time.time must equal 40 times Engine.FrameTime to three decimal places, which pins the frame count exactly. Terrain tiles must exist, which shows the scene really generated.